Starting a public disclosure merge no longer carries the caller's included-content choice through to the merge request. The argument's enum and the request's enum are now separate, mirroring types. The user's selection must arrive unchanged, matched by member name.

Today the code that builds the public disclosure request copies `args.IncludedContent` straight into `IncludedContent`. That only works while both sides use the same type. The request property now appears to be a nullable `MergingIncludedContent`, and the argument's enum is a mirror of it in another assembly, so the plain assignment no longer fits. I will convert by member name with a small shared helper in PrivaVia.Utility that parses into the target enum. When the target is nullable, the helper first unwraps it to the underlying enum.

Casting through the integer value would compile, but it quietly depends on both enums keeping the same numbering. A hand-written switch would need updating every time a member is added. Matching by name fails loudly instead: a name the target lacks throws. I still need to check whether `args.IncludedContent` can itself be null, because calling the helper on a null would fail. Tests should cover every member mapping across, the nullable target, and the throw for an unknown name.